The Expressions sample reaches the shared NorthWind connection-string helper through a doubled name, Utilites.Utilites, because the helper class sits in a namespace of the same name. With the helper moving out of that namespace, the sample must still build and load its Sales data.

Right now ExpressionsControl imports GarteTo.Examples.Olap.Utilites and, in OnLoad, sets salesConnection.ConnectionString from Utilites.Utilites.GetNorthWindConnectionString() before salesAdapter.Fill(dataSet, "Sales"). The doubled name is namespace plus class. The helper is dropping its dedicated namespace, probably landing in GarteTo.Examples.Olap itself. So the using directive points at nothing and the qualified call no longer resolves. Since this control lives in GarteTo.Examples.Olap.Expressions, a plain Utilites reference should resolve through the enclosing namespace. I drop the using and shorten the call, rather than adding an alias or a new using, and I still need to check where the class actually ends up.

The comment about setting the connection string before Fill still holds, and the rest of OnLoad is unchanged. Every other sample that calls the helper needs the same edit, so I'll search the project for Utilites.Utilites. A test should host ExpressionsControl the way the new test harness hosts samples, let it load, and check that the Sales table fills without a connection error.